The DOL block document code and the block text provider still use the Section enum from Siemens.Welrator.Lang.Model.Idents to classify interface members: fail-safe sections, section header names, and the FC return section. The block interface now exposes its sections through its own DOLExternal API, so these consumers depend on the wrong layer and can break or diverge as the model enum moves. Switch them to the block interface's section type. Behaviour must not change. Fail-safe checks, section headers and FC return types must stay the same.

In the DOL block document, two switches on member.Section are written against Siemens.Welrator.Lang.Model.Idents.Section. The first returns true for PAI, PAO and InOut and false otherwise. A comment above it ties this to fail-safe blocks. The second maps PAI, InOut, PAO, Stat, Temp and Constant to the SECTION_BEGIN_* display names. The syntactical text provider likewise asks GetBlockInterfaceSection for Model.Idents.Section.SectionReturn when it appends an FC's return type. Both places probably do this because the section type they consume, member.Section and the GetBlockInterfaceSection parameter, now comes from the block interface's DOLExternal surface and not from the model idents.

I am only swapping the enum qualifier to Siemens.Welrator.Lang.BlockInterface.DOLExternal.Section. Every case label keeps its member name: PAI, PAO, InOut, Stat, Temp, Constant and SectionReturn. I could add casts or a mapping between the two enums, but that would hide the dependency instead of removing it. It would also risk silent mismatches if the underlying values differ. Before relying on the rename, I still need to check that the DOLExternal enum really defines all of these members. I also need to check that no other members of the old enum are used elsewhere. Any remaining references in files I touch, and in other consumers, have to move too, or the build will mix types.

The second switch has no default, so any section it doesn't list leaves displayName at whatever value it held before the switch. That stays as it is. A test should check that PAI, PAO and InOut count as fail-safe-relevant and Stat and Temp do not. It should check that each listed section yields its SECTION_BEGIN_* header. It should also check that an FC header line still ends with " : " and the return section's TypeName.